The dataset element's HTML rendering no longer builds now that an element's Class and Style are no longer plain strings. Dataset output should keep compiling shortcodes in the class and style values, and keep the "sp-r" fallback class, exactly as before.

In the dataset renderer, when Item.Class is not null or empty, its value goes through ShortCodes.Compile and is appended to vTagElement.Class; otherwise "sp-r" is appended. Item.Style is handled the same way, without a fallback. Compile expects a string. The element model's Class and Style properties have probably been moved to a richer type, so passing them directly no longer matches that signature. I will pass Item.Class.ToString() and Item.Style.ToString(). The HtmlDivision renderers need the same adjustment, and Item.Value also needs it before it goes to UltraCompiler.

I am not adding a new Compile overload for the new type, because a conversion at each call site keeps ShortCodes string-based. The IsNullOrEmpty checks still run on the property itself, so the null and empty guards and the fallback stay in place. I still need to confirm that ToString() on that type returns the raw text rather than a type name. A test should render a dataset with a class containing a shortcode, one with an empty class (it expects "sp-r"), and one with a style, and check the output is unchanged.